The controllers and model classes in the SuperADMINISTRADOR web project carry many `using` directives for namespaces they no longer reference. This leaves the headers noisy, produces IDE warnings, and hides which assemblies each file really depends on. Those stale imports should be removed without changing any behavior.

This controller imports several namespaces it probably no longer uses: VelleLio.Base.Reflection, SuperADMINISTRADOR.Core.DTO, SuperADMINISTRADOR.Core.DTOBusqueda, VelleLio.Base.Standards and SuperADMINISTRADOR.Core.Helper. The same leftover pattern appears across the other controllers and the ServiciosVenta-style model classes, with stale imports such as Core.DTO, the CFDI complement namespaces, Spring.Collections and System.Linq.Dynamic. I want to remove only the directives that nothing in each file resolves against. I'm not reorganizing or sorting the headers, because that would make the change harder to review.

The risk is extension methods and type aliases. Dropping a namespace such as Core.Extensions or System.Linq.Dynamic can silently remove an extension overload, and then the build either fails or binds to a different method. For each file I'll check that it still compiles with no new ambiguities. I'll also confirm that no `using X = ...` alias is still referenced. There is no runtime behavior to test. The real check is a clean build of the solution with no new errors or warnings.